Menu code identifies menus and opens them by typing raw string IDs like "mainMenu" and "creditsMenu" everywhere. One typo silently breaks navigation. Menus should be referenced through a single shared source of names so mistakes are caught at compile time.

MainMenu currently sets its own _id to the literal "mainMenu" and opens other screens with UIManager.instance.Add("creditsMenu"), "allCollectablesMenu", "resetDataMenu" and "levelsMenu". UIManager already declares public string constants for menu keys, such as SPLASH_SCREEN, COLLECTABLE_MENU, PAUSE_MENU and a wrongly cased All_COLLECTABLES_MENU, and it uses them when it fills its dictionary. The callers ignore those constants. Because the dictionary key and the caller's string are typed separately, they can drift apart. I rename All_COLLECTABLES_MENU to ALL_COLLECTABLES_MENU to match the naming style and point every caller at the constants. I am not adding a second set of names elsewhere.

The same pattern shows up in Main, PauseMenu, PauseMenuBlock, GameOverMenu, CollectableMenu, CreditsMenu, AllCollectablesMenu, ResetDataMenu, RewindMenu and TypeKeyMenu, so they all change together. While I am in those files, the magic button numbers and platform strings move to named values as well. The constant values must stay exactly equal to the old literals so the dictionary keys don't shift. MAIN_MENU, CREDITS_MENU, RESET_DATA_MENU, LEVELS_MENU, CONTROLS_MENU, REWIND_MENU and TYPE_KEY_MENU still need checking in UIManager. A test should open each menu by its constant and confirm the lookup succeeds.